The squad screen and each soldier's screen in the menu show no soldiers. When a squad is selected and created, each panel should show that soldier: his 3D model wearing his gear and holding his gun, plus his name, class and level. Opening a soldier's panel from the squad screen should show the same soldier there. Without this, players can't see whom they are equipping.

The menu builder makes one jump button per soldier on the squad panel, for indices 1 to 4. It also makes a panel per soldier with gear-tab jumps. Nothing on either panel displays the soldier. I'll give both panels a preview object per soldier, carrying a MetroSoldierPreview component with squaddieIndex set. It gets child "Name" and "Level" UILabels and a "Class" TextMesh, which are presumably the children the component fills. The preview starts inactive. The slider's panel-switch code will toggle it off and on for non-creation-mode previews, but only turns it on when the selected squad's save says isCreated. Since the component spawns the model when enabled, that toggle re-parents the soldier model under whichever panel is shown. An uncreated squad therefore shows no model.

Building the preview in the menu scene, next to the Jump buttons, keeps the layout in one place. The alternative is having the slider create previews on the fly. The test should create a squad and check the first preview's name label. It should also check that the model's gun index matches the squaddie's gunId, and that jumping to Soldier2 moves the model under Soldier2Panel's preview, with no logged errors.